The reservations report does not compile against the current ClosedXML package. Its Tax and AmountInclTax detail columns ask for a centred horizontal alignment by a name the library no longer provides. The build needs to succeed again, and those columns should still come out centred, narrow and in the currency format.

Right now the Tax and AmountInclTax columns in this report get the currency format and font size 8, then are set to XLDrawingHorizontalAlignment.Centered before their widths of 11 and 15 are applied. That member name no longer resolves in the ClosedXML version the project builds against; the centre value there is called Center. The fix is to use Center in both places and leave the format, font size and width calls as they are. There is no reason to switch to a different alignment enum or to change how setColAlignment is called.

The same library update is probably behind related edits elsewhere. Other reports now write ClosedXML.Excel with a global:: prefix, likely because a nearby namespace shadows it. The converter's parameter has also been renamed to pDescriptions, so every named call to ConvertFromExcel needs updating. This report might have further ConvertFromExcel calls or unqualified ClosedXML references that still need a look. A test should check that the exported Tax and AmountInclTax columns are centred.